The `btp_IsAssignable` type checks exported to the host, starting with the one for `TargetTypes`, let exceptions escape unreported. Every other btp helper catches failures and reports them through the host. These checks should do the same and signal the failure to the caller, so that errors do not vanish at the interop boundary.

Right now `btp_IsAssignable` for `TargetTypes` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and tests the result with `is`. It returns 1 on a match and 0 otherwise, and there is no try block. Even the doc comment admits it has no exception handling. If the conversion throws, for example on a null or stale handle, the exception is never passed to `ExchangeHost.ReportException`, and the caller cannot tell a failure from a plain mismatch. The neighbouring helpers in this file already use a fixed shape. They catch `PyInterruptContextException` and return -1 without reporting it. They catch any other `Exception`, report it, and return -1.

I'll wrap the existing check in that same shape. That keeps 1 and 0 for the type answer and uses -1 as the error sentinel, which the host presumably already handles for the other helpers. The outdated comment goes. The same edit is needed in the sibling wrappers: `Target`, `Rule`, `Principle`, `ValidationBuilder`, the SVG elements, the Markdown node types, `Margin`, `Resolution`, and others. A test should check three cases: a matching handle returns 1, a non-matching one returns 0, and a conversion failure returns -1 with the error reported.